Tweens driven from Update advance by a fixed step on every frame instead of by the real frame time. Delays and durations therefore stretch or shrink with the frame rate, so a one-second move is only correct when the game happens to run at the physics step rate. Tweens should progress by actual elapsed frame time at any frame rate. A second problem is that a new tween on another axis can still merge with, or override, an earlier tween that has already completed or stopped, so finished moves get replayed. That should not happen.

The tween update method runs from Update, but it adds Time.fixedDeltaTime to both ElapsedDelayTime and ElapsedTakeTime. That is the physics step, not the time since the last frame. At any frame rate other than the fixed rate, LerpTime moves too fast or too slow. The fix is to use Time.deltaTime in both places, since that is the value that matches an Update-driven loop. I could instead move the driving call into FixedUpdate, but that would tie visual motion to physics ticks and change how the component is hosted. The delay clamp on the frame where the delay ends still sets ElapsedDelayTime to data.GetDelay, and it applies just as well to a variable frame overshoot. The comments that describe fixed steps need rewording.

The override/merge loop walks the earlier tweens in the list and only skips those in the Overriden state. A Completed or Stoped tween is not skipped and can still be picked up, so its axes are merged into the newer tween or it gets overridden again. Both of those states should be excluded alongside Overriden.

The test helper that steps frames currently steps by fixedDeltaTime. It should take an explicit delta so a test can run the loop at 0.01 seconds per frame and still expect half of a one-second tween after 50 frames. A second test should finish an X tween, then start a Y tween and check that only Y moves. The example that drives EngineLoop with fixedDeltaTime probably needs a plain constant too.